Importing a dashboard deletes its existing sections, columns and filters before it imports the file. If that import fails, the dashboard is left stripped or half-rebuilt. A failed import should leave the dashboard's sections, columns and filters exactly as they were.

DashboardImport first runs a DELETE through DataHelper against DashboardSectionColumn and related tables for the given DashboardID. It then calls XMLTableSave.ImportFile and returns its MessageViewer. These are separate units of work. The importer saves tables one at a time, so a failure partway leaves the earlier tables saved while the message reports failure. Combined with the delete that already ran, the dashboard can end up empty or partially restored.

I plan to wrap both the delete and the import in one System.Transactions.TransactionScope. The scope completes only when the returned MessageViewer's MessageType is success. Any other outcome, or an exception, disposes the scope without completing it and rolls back the delete as well. This relies on DataHelper and the import's SaveDataList calls opening connections that enlist in the ambient transaction. I still need to confirm that, and whether two connections escalate to a distributed transaction.

The comment in the import code about partial saves should mention that a caller's transaction can roll them back. A test should force the import to fail and check that the original sections, columns and filters are still there. It should also check that a successful import still replaces them.